In the hammer script, the field names are misleading. The counter named `hited` is misspelled. The collider field `box` also holds the server object when the hammer is over one, so its name is wrong half the time. I want these fields renamed so they say what they hold. Behaviour must not change: four right-click hits still deactivate whichever object is under the hammer.

At present the script tracks two kinds of objects, tagged "box" and "serv". When a non-trigger collider with either tag enters, it is stored in `box`. On exit the same field is cleared and `hited` is reset to 0. In Update, while `hited < 4`, a right mouse button release over either object calls Shake and increments the counter. Once the counter reaches the limit and `box` is non-null, that object is deactivated, and if `inServ` is set, `pdata.isServBreak` is set. The misleading names are the only problem. The field holds whatever is being struck, so I'll call it `target` and the counter `hits`.

I am deliberately not splitting the field into separate box and server references, even though the two parallel tag branches suggest it. That would change structure and risk changing behaviour, and one shared reference already works because only one object is handled at a time. Both fields are private (no access modifier), so other scripts probably can't reference them, though I'll still search the project to confirm. They aren't public, so no serialized inspector values are lost. Manual testing should check that four right-clicks still deactivate a box and a server, and that the counter resets on exit.